The database layer's enumerations are being settled on consistent names: entry states become Normal and Deleted, message types become Info, Warn and Fatal, and validation actions become CreateNew, Validate and Shrink. The SQLite provider now offers NoEncryption and Aes. However, choosing "no encryption" in the shared base class silently turns every stored secret into an empty string, both when writing and when reading, so saved credentials are lost. Unencrypted data should pass through unchanged. The common calls (all folders, all connections, a connection by name, logging an error) should also work without repeating the usual arguments.

In the abstract database base class, the decrypt and encrypt helpers switch on the configured encryption type. They handle the AES variant and WindowsUserEncryption. Anything else falls to the default branch, which returns string.Empty. The SQLite provider's supported list now offers EncryptionTypes.NoEncryption, and no case catches it. So with that choice, every password is saved as an empty string and read back as one. The fix is an explicit NoEncryption case in both helpers that returns its input unchanged. I will keep the default branch returning empty for unknown types rather than make passthrough the default. Otherwise a future encryption type that nobody wires up would quietly store plaintext instead of failing visibly. A null input under NoEncryption simply comes back as null, which matches what the caller passed in.

Callers across the controllers are moving from Enabled/Disabled/IsEnabled to Normal/Deleted. Most reads want only normal entries, so I give GetAllConnections, GetConnectionByName and GetAllFolders a default of DbEntryState.Normal. I leave GetConnectionByParent and GetFoldersByParent requiring the state, because their callers deliberately pick between Normal and Deleted, as in UndeleteChilds. Because these are abstract members, each provider's override probably needs a look. C# takes default values from the declared type of the call, so overrides should repeat the same default, or calls made through a concrete type will differ. LogDbError gets ex = null. The handler already replaces a null exception with a placeholder, so plain message logging is safe. The enum definitions themselves and any remaining uses of the old names elsewhere still need checking so everything compiles.

A test should do an encrypt-then-decrypt round trip with NoEncryption and confirm the original string comes back, not an empty one. It should confirm the AES and Windows-user paths behave as before. It should also check that calling GetAllFolders() with no argument returns the same set as passing Normal.